The names for Abyss packet types and bridge wrapper types differ from one part of the codebase to the next. One place says ResetDevice, NackRejected and DeviceBootedUp. Other places use four-letter codes like PRSP, RQAK and STRM, or purpose-named wrappers like SendAbyssPacket and DirectoryTransfer. Readers and test writers cannot tell which names map to the same bytes on the wire. I want one consistent vocabulary for packet types (Reboot, Ack, BadAck, Boot and so on) and for wrapper types (Abyss, AbyssQuiet). The reboot tests should read in that vocabulary and still check the same reboot behaviour.

The reboot tests hook transport.FrameSent and skip any frame whose RequestType is not the Abyss wrapper or whose payload AbyssPacket.TryParse rejects. Every accepted bus request gets a transport-level reply of a single zero byte. Only a ResetDevice packet gets a protocol answer. Depending on the scenario, that answer is an Ack naming ResetDevice, a NackRejected naming ResetDevice, or a bare DeviceBootedUp from ControllerId with no ack. A second test sends a boot from another controller, 0x1E5E0800_00000002UL, to check that only the targeted controller's answer counts.

The packet type enum is moving to one naming scheme. ResetDevice becomes Reboot, NackRejected becomes BadAck and DeviceBootedUp becomes Boot. The other test files show the same shift. RQAK and REJD become Ack and BadAck. STRM, FILE, CMPR and NDRQ become FileStreamBytes, FileCreateBytes, FileStreamRle and FileCreateEnd. Heartbeat and Sync become CtrlTick and Identify. Wrapper types such as PRSP, SendAbyssPacket and DirectoryTransfer collapse into Abyss, and the unacknowledged ones into AbyssQuiet. So these tests have to follow the renames or they will not compile. Their logic stays the same: reject maps to BadAck, an unannounced boot maps to Boot, and the reboot request itself is matched as Reboot.

I also write the wrapper type out as NortaRio.Bridge.Protocol.WrapperType, where it used to be the short Protocol.WrapperType. Probably the short form stops resolving reliably once the protocol types are reorganised, for example because a Protocol name becomes ambiguous in this test namespace. I still need to check which case applies. Adding a using alias is an option, but the full name at each use is explicit and keeps the change local to the tests. AbyssPacketType is still used unqualified, so it does not appear to need the same treatment.

Edge cases stay as they were. Unparseable payloads and non-Abyss frames get no answer. The transport reply still goes out before the type check, so a non-reboot packet gets its frame reply and nothing more. The "is not" pattern in the second test and the "!=" comparison in the first both now match Reboot. The reply for the Ack case is still built with CreateAck, naming the answered type, Reboot, and the sender ControllerId. The boot uses Create with default data. I need to confirm that the renamed members keep the same numeric values the service dispatches on. If Boot or BadAck shifted, these tests would fail for the wrong reason.

The tests should still pin down the same behaviour. An Ack for Reboot completes the reboot. A BadAck for Reboot surfaces as a failure. A Boot from the target with no prior ack still counts as a successful reboot. A Boot from a different controller does not satisfy the wait, and the count of reboot attempts reflects that. The remaining assertions in the file are not part of this edit, so I expect them to pass unchanged once the names line up.